When the downloaded game code is a plain DLL and not a zip, loading the game assembly fails. Opening the file as an archive throws and the load stops. Both forms of download should load: a non-archive file should count as "not a zip", so the plain DLL path runs.

Before opening the file, GetNormalBufferFromZip returns null only when the file does not exist. Otherwise it calls ZipFile.OpenRead inside a using block. If the file is a raw DLL, OpenRead throws InvalidDataException, and the exception escapes instead of letting the caller fall back. I want to catch only InvalidDataException around the open and return null, the same as for a missing file, then dispose the archive with using as before. A broad catch would hide real I/O errors, so I keep it narrow. The doc comment should say that non-archives also return null.

The fallback in CodeDynamicManager uses Assembly.Load(fileName), which treats the string as an assembly name rather than a path. It needs to be Assembly.LoadFrom. The test should be a theory over zipped and unzipped downloads. The unzipped case copies ScriptDll.dll into the download directory and sets RuntimeCommon.DllFileName. Both cases should produce a working assembly.